When a CSV without WKT has a row with more fields than the header, GenericCsvParser.ParseCsv logs an error but then returns only the rows it read before that line, as if they were the whole file. Callers cannot tell the data was cut short. A malformed row should instead make the parse fail.

Today a row longer than the header throws inside the NullShape branch. The surrounding catch in ParseCsv logs "Error reading CSV file at line …" through Debug.LogError and then does nothing more. Execution falls through to build the output from whatever rows were collected, so a truncated array comes back looking complete. The existing test even pins this down: Ravn's extra field ends parsing, and Skarv after it is silently lost. I could skip the bad row or pad and trim fields, but I do not know what a caller would want for a malformed file. A partial result presented as the whole file is the real harm. So I keep the log line for context and rethrow from the catch, which lets the caller decide. The comment in the NullShape branch also needs to say the error is passed on, not that it stops parsing.

The test splits into two parts. A clean file with only Gullhorn still parses, and the padded " 25/7 " still comes back trimmed. The same text with a longer Ravn row must throw. I use ThrowsAny because the exact exception type comes from deeper code, and I would rather not tie the test to it. The rename says the parse fails instead of stopping. Other callers of ParseCsv that relied on partial results probably need a look.